The job tests in several modules tie themselves to an outside planning document. Class summaries cite "jobs.md" sections, such as "(jobs.md §12–§13)" for the listings and rentals tests. The comment above each test opens with a job code such as LI01, LI05/LI06, RE1 or PU03. Those codes and section numbers mean nothing to someone reading the tests alone, and they go stale whenever the document is renumbered. The comments should still say in plain words what each test checks, but with no document section numbers and no job codes.

In the listings and rentals test class, the summary says the class covers the jobs of the listings and rentals "(jobs.md §12–§13)". Each test's leading comment starts with a code and a colon. Examples are "LI01:" for the listing editor, "LI04:" for seasons and the calendar colours, "LI05, LI06:" for the bookings page and nightly dashboard, "RE1:" for leases, and "LI07, LI08:" for charges and mandates. After the code comes a plain sentence saying what the test checks, and that sentence is the part that carries meaning.

The problem is that the codes and section references point into a document, and the test file gives no way to follow them. If the numbering in that document moves, the comments become quietly wrong. Someone meeting "LI07, LI08" learns nothing the test name and the rest of the comment do not already say. The accounting, agenda, programme page, and stays/photos/orders test classes have the same pattern, with codes like AC07, AG1, PR05 and PU01. Their summaries also cite jobs.md sections, and the programme page one even lists "PR03, PR05, PR10, PR11".

I could rewrite the comments into fuller descriptions, but the descriptive text is already good. The smallest correct edit is to delete the code prefix and capitalise the first word of what remains. So "LI04: a season saves once…" becomes "A season saves once…". I also drop the parenthesised jobs.md reference from each summary and keep the rest of the sentence. Summary text in other places stays worded as it is.

A few cases need care. Some comments run onto a second line, such as the Nature filter comment and the stay-booking comment in the stays file. Only the first line changes there, and the continuation must still read as one sentence after the capitalised start. Combined prefixes ("LI01 + LI03", "PU05 + PU06", "LI02 + LI10") are removed whole, not cut down to one code. The agenda comment begins with "add", which becomes "Add" and still reads as an imperative-style summary.

This is a comments-only change. Test names, attributes and bodies stay untouched, so behaviour cannot shift, and no new test is needed. The thing to confirm is that the test projects still build and the same tests run. I should also search the remaining test files, and probably any non-test sources, for leftover "jobs.md" mentions or colon-led job codes, so that the cleanup is complete and not partial.